The dock host's internal API for subscribing to its events uses opaque three-letter names: uh7, khu, FhO, IhT, gho, PhL, rhr, Rhg, phP, ihs, plus the event qh5. Code like the dock host presenter base and the floating container can't be read or reviewed without looking each one up. The add/remove handler methods and the host-changed event should have descriptive names that say what they do. Behavior must stay exactly the same.

When the presenter base's dock host property gets a new value, it unhooks six handlers from the old host and hooks them onto the new one. Those six cover the state-changed, layout-changed, attached, detached and updated events, plus the host-changed event. The calls go through methods named FhO/uh7, IhT/khu and so on, and through the qh5 event. The DockHost doc comments already say what each pair does, for example "Adds a handler of the state changed event". So I'm renaming them to match: AddStateChangedHandler/RemoveStateChangedHandler, AddLayoutChangedHandler/RemoveLayoutChangedHandler, the Attached, Detached and Updated pairs, and DockHostChanged for qh5.

I'm keeping the explicit add/remove method pairs rather than turning them into public events. The backing fields like stateChanged and layoutChanged stay private. Switching to events would widen the change past a rename. The order of the unsubscribe-then-subscribe sequence and the null checks stay as they are.

Everything that calls these members has to be updated. That includes FloatingContainer's constructor, which hooks the layout and updated handlers, and the place that raises DockHostChanged. While I'm in DockHost, it makes sense to rename kuP and Idb the same way. Other callers probably exist elsewhere, so I'll search the whole project.

This is a pure rename, so the compiler is the main check. A test that swaps the dock host should show that handlers detach from the old host and attach to the new one.